Formulas that use table references such as =SUM(Table1[Amount]) do not work. They do not calculate when typed, and they do not calculate when loaded from an .xlsx written by another tool. A table also does not grow when rows are inserted inside it. A total formula set on a column after the totals row is shown never reaches the totals cell.

Structured references should behave as they do in Excel. Sums should follow the table as it changes, and total formulas should save with the table name in front.

Right now a structured-reference token's GetCalcValue returns the CalcReference of a region it holds, or a #REF error when there is none. I will make it work out the region at calculation time from the table's current WholeTableAddress instead. It starts from the data rows, taking header and totals visibility into account. #All, #Data, #Headers, #Totals and #This Row change the rows, and the named columns or column ranges limit the columns. I could keep updating a stored region whenever cells shift, but resolving on each calculation also covers a table that is not found at parse time, such as one in a file still loading. The parser then leaves an unconnected name, and the table is looked up when the formula is used. The parser also has to recognise a name, or an empty name, followed by '[' and read to the matching bracket. A quote escapes the next character, and [@Amount] is rewritten as [#This Row],[Amount]. Some cases should give a reference error: #This Row outside the data rows, an unknown column or keyword, and #Totals when no totals row shows.

For the table I'm adding OnCellsShifted, which grows or shrinks it with vertical shifts and reports when it was deleted. It ignores column inserts that would change its width. The worksheet's row insertion code still needs to call it. Setting TotalFormula or TotalLabel should write to the total cell, except while the worksheet is loading. The test should cover a typed formula, a loaded openpyxl file, an inserted row growing the table to A1:B5 with the sum updating, and the totals cell value together with its saved formula text.